The client library can run the ANPR "Ricerca Soggetto" lookup (ST010), but none of the earlier single-subject ANPR operations, ST001 through ST009, are available yet. Callers who need any of these services have no way to build and send the requests. I want each of ST001–ST009 to be callable from the client, for example client.ST001, in the same three search forms ST010 already supports: by codice fiscale, by generalità, and by ANPR id. These are routine registry lookups for municipal offices, and the library is incomplete without them.

Right now this section of the request file starts with ReqST010_CodiceFiscale and its siblings. Each one derives from ReqBaseRestrictions, so it carries credenzialiAccesso and restrizioniAccesso. Its constructor takes a comuneIstat plus one key and stores a criteria object in criteriRicerca. Client.SendToService serializes these with System.Text.Json's default options, so the property names are exactly the JSON members the gateway receives. The criteria types Crit_CodiceFiscale, Crit_Generalita and Crit_IdANPR each keep their constructor arguments as properties with the same names.

The need is coverage, not a fault. ST001–ST009 take the same three kinds of search criteria as ST010. According to the comment on ReqRestrizioniAccesso, ST001–ST011 also share the same access restriction block: idOperatore, an integer idUfficio, and motivoRichiesta. So the body for each of these operations has the same shape as the ST010 one. What differs is the operation they are sent as.

I could reuse the ReqST010 classes for all nine operations, or write one request class per criteria type that takes an operation code. The first works on the wire, but it ties every operation's payload to ST010's name. If the gateway ever changes one operation's criteria, that change would spread to the others. The second only helps if the operation code travels in the body, and it probably does not; it is more likely part of the endpoint chosen by the client. So I am adding one class per operation and criteria type: ReqST00N_CodiceFiscale, ReqST00N_Generalita and ReqST00N_IdANPR for N from 1 to 9. This follows the existing naming and base class exactly. It makes the client methods read one-to-one with the ANPR catalogue and lets any single operation diverge later without touching the rest. A short doc comment on each codice fiscale variant will say that it matches ST010 under a different operation code.

The constructors only fill criteriRicerca. Credentials and restrictions stay as settable properties on the base, as with ST010, so the client has to assign them before sending. If it forgets, default serialization will probably emit nulls rather than fail, and that is worth checking in the client code. A null Generalita or empty codice fiscale is passed through unchanged. These classes do no validation, and I will keep it that way so they stay consistent with ST010.

Other parts have to follow. The client needs public ST001–ST009 methods, in the three search forms, that build these requests, attach credentials and restrictions, and post to the right operation. Each operation also needs a response type. The example program calls client.ST001 with an operator, an office number, a comune code, a codice fiscale and a reason, and expects a RespST001 exposing codiceFiscale, cognome, nome and nascitaDataAsDate. It treats a null result as an unrecognised gateway error and catches the library's own exceptions, so the client's error handling for these methods has to match that.

For tests, I want to serialize one request of each variant and check the member names exactly: credenzialiAccesso, restrizioniAccesso with idOperatore, idUfficio as a number and motivoRichiesta, and criteriRicerca with comuneIstat plus codiceFiscale, generalita or idANPR. A useful extra check is that ReqST001_CodiceFiscale and ReqST010_CodiceFiscale, given the same inputs, serialize to identical JSON. Finally, each client method should hit its own operation and not ST010's.